In LoadFilesFromIni, the loop that builds the "File0", "File1", … keys counts with a variable named nReturnValue. The name suggests a return value rather than a file index, which makes the loop misleading to read. The counter should have a name that says what it is, with behavior unchanged.

LoadFilesFromIni declares nReturnValue and nFileCount together. It then uses nReturnValue only as the loop counter running from 0 while below nFileCount. Each pass builds szFieldName as "File" plus that counter, then reads the entry through Form1.GetPrivateProfileString under szKeyName. Nothing in this part of the method treats the variable as a return value. Anyone reading it has to stop and confirm it isn't holding a result from a call. I'll rename it to nFileIndex in the declaration, the loop header and the key construction. I'm renaming rather than adding a second variable, because the old name would just remain as dead confusion.

This is purely a rename, so the keys read and the number of iterations stay the same. I still need to check the rest of the method. Any other use of nReturnValue would stop compiling. Worse, one that really meant a return value would now be wrongly called an index. A test loading an ini file with several File entries should list the same items in listBox_IniFile as before.